Any test world that runs app code can be polluted by a previous test, because the app keeps downloaded-part statics for the whole run. Today only tests that remember to borrow the part-play tests' world factory start clean. Every fresh test world should start clean, like a new process, without tests having to remember anything.

These flash-card and presentation tests build their world through `PartPlayTests.NewWorld()`. That factory creates a `World`, then clears `LessonAndPartIdentity.partIdentity` and sets `GameDataPool.resources` to null. So they depend on a helper that lives in another test class, and any test that writes `new World()` directly inherits whatever a previous test left in those statics. The reset belongs with the world itself. I'll move it into `World`'s setup, delete `NewWorld`, and have every test here, in the part-play tests and in the open-game tests, use plain `new World()`. I prefer that to making the factory public and calling it everywhere, because a new test could still forget to use it.

While I'm at it, the `Tap` helpers copied into several test classes are probably better shared through `World` as well. The part-play tests' `TapPiece` would then become a shared tap on `Shell`. A test should pin down that a world created after a test which downloaded parts starts with empty part identities and no resources.